The zombie sniper script, like several other gameplay and UI scripts, has explicit float casts and extra parentheses that do nothing. They make the state-change timing calls harder to read, and they suggest a conversion matters when it does not. The code should lose this noise while every timing delay, layout calculation and score result stays exactly as it is now.

In ZombieSniperBehaviour, each branch of the state switch schedules the next "Change" with Invoke and a delay of (float)Random.Range(a, b). Both arguments are integer literals, so the integer overload of Random.Range runs either way and returns an int with an exclusive upper bound. Invoke takes a float, and C# widens int to float implicitly. The cast therefore changes nothing. It does not select the float overload, and it does not change which values can come out. For example, the delay for Random.Range(2,4) stays 2 or 3 seconds. I drop the cast in all five branches and keep the literals as they are. Writing float literals instead would switch to the float overload, give continuous delays and include the upper bound, and that is a change in behaviour I am not making here.

I apply the same cleanup to the sibling scripts. In ZombieBehaviour and ZombieCreator I drop the same casts and some stray parentheses. In GunButton and MenuSettingManager one float operand is already enough to force float division. AttachWeapons has an extra pair of parentheses around the Instantiate-as expression. In LevelInfo's CalcScore I keep one cast on each numerator, because otherwise integer division would truncate the ratios. A test should confirm the scheduled delays still fall in the same integer sets and that CalcScore returns the same values as before.